When a screen is open, the player's scene dump lists only that top screen's labels, inputs, toggles, buttons and animations. The car info desk sits over the screens, so it is missing from the dump. It should appear too whenever it is active, so its state can be seen and checked.

Show picks its roots in one of two ways. If ScreenController.instance has a current screen, the only root is that screen's transform. Otherwise the roots are every active top-level Transform in the scene. The garage now puts the info desk over the screens, probably as its own object rather than under the current screen. So while a screen is up, CarInfoDesk is never walked, and its labels and buttons are left out of the dump.

I could fall back to scanning the whole scene. That would pull in hidden screens and unrelated objects. Instead I'll append CarInfoDesk.Instance's transform to the roots only when there is a top screen and the desk exists and is activeInHierarchy. With no screen, the scene-wide scan probably already reaches the desk when it is active, so adding it there would list it twice. The comment on Show needs updating to match. A test should check that the garage dump lists the desk's elements alongside GarageMenu's, and leaves them out when the desk is inactive.